The GZip archive class and its BZip2 sibling carry misspelled names. The private helper that expands input paths into a file list is called PopulatOutputFilelist, and the tar extension constant is spelled DefaultTarFileExtention. Locals are misleading too: a byte array from ToArray is named stream, and a TarInputStream is named zipStream. A doc comment also refers to a class called IBZip2Archive. These make the code harder to read and search. I want them spelled correctly and named accurately, with no change in behaviour, and I want the siblings kept consistent.

In the GZip archive class, the private static helper PopulatOutputFilelist takes an array of input paths and returns a string array. Its recursive call passes each file found by Directory.GetFiles, and a path that is neither a file nor a folder throws FileNotFoundException. It is called from the static builder, from both Add overloads and from itself. The extraction code compares extensions against DefaultTarFileExtention, and the Save method writes a byte array held in a local named stream. None of this is wrong at runtime. The names are simply misspelled or misleading, and the same misspellings appear in the BZip2 class.

I am renaming the helper to PopulateOutputFileList and updating every call site in the GZip file. Those sites are the foreach in the builder, the two Add overloads, and the recursive call. I am doing the same in IronBZip2Archive, because it has its own private static copy. Because the helper is private in each class, the rename cannot reach callers outside the class, so there is no API concern. I am also renaming the local in Save from stream to bytes. ToArray returns a byte array, and calling it stream next to a FileStream is confusing. The Write call reads the same apart from the name. Only the name changes, so the behaviour stays the same.

The constant is where I need care. DefaultTarFileExtention is probably declared in another file, possibly the shared base class, and it may be visible to users. If it is public or protected, renaming it is a breaking change, and keeping an obsolete alias might be wiser. I still need to check where it is declared and who references it before I rename the declaration along with these uses. The comment above the extension check names the constant, so it should carry the new spelling too.

A few unrelated clean-ups belong to the same tidy-up. There is a redundant condition, File.Exists(Path) && File.Exists(Path), in another class, and it can collapse to one check. A TarInputStream named zipStream should be called tarStream. The BZip2 constructor's doc comment names IBZip2Archive instead of IronBZip2Archive. I am deliberately not merging the duplicated helpers or the near-identical Add overloads into shared code. That would be a real refactor with behavioural risk, and this change should stay a pure rename.

I do not expect new tests, because behaviour does not change. The existing tests should still pass. The ones that matter cover adding a folder of files, adding a missing path and expecting FileNotFoundException, and extracting .tar.gz and .tgz archives through the extension check. A full build will confirm that no reference to the old names survives anywhere, including the constant's declaration and any users of it.